Per-map saved progress can be stored, but nothing answers the questions the game keeps asking of it. When a level ends, the result window needs to look up the saved record for that level or create one, and update its stars and best score. The VIP customer feature needs to know the newest level the player may play on a map. Upgrade screens need each cooker's and food's current level, which is 1 if it was never upgraded, along with totals of stars and upgrade levels. Each of these should be answered in one place on the map's saved progress rather than re-derived by each caller.

StorageMap already holds arrays of level records (_levs), cooker upgrade records (_contents) and food upgrade records (_foods), together with its map id (_mapId), and it has setters for those arrays. The class exposes no lookup or aggregate over them. The new level-result window calls GetLevel and AddLevel, then sets star and scores and marks the map dirty. VipCustomerManager calls GetNewestLevel(true) and looks up the returned id in the map table's level list. So these queries belong on StorageMap, where they sit next to the data.

I'm keeping the arrays as arrays. To append, I copy into a List, add, and assign the result back through the public setter (levs, contents, foods) rather than the backing field. That setter is probably what marks the map dirty or keeps related state consistent, and that still needs a check. Lookups use Array.Find on id.

GetNewestLevel needs care. "Newest" means the highest level id with star > 0. When includeNext is false, or the map table can't be found, it returns that id, or 0. When includeNext is true and nothing is passed yet, it returns the first level from the table (GetLevelByIndex(0)), or 0 if the table has no levels. Otherwise it returns newest + 1 when the table has that id, and newest itself when the map's last level is already passed. This assumes level ids within a map are consecutive, which should be confirmed against the level tables. The VIP code depends on the returned id being present in the level list, and the first-level fallback guarantees that for a fresh map. A cooker or food with no record reports level 1. SetContentLevel and SetFoodLevel create the record on first write. The totals add up only the stored records, so never-upgraded items count 0 in them, not 1. Callers need to know that.

Tests should cover the following. GetNewestLevel on an empty map returns the first level. After passing levels 1 and 2 it returns 3, or 2 when includeNext is false. With the last level passed it returns that last level. Levels that have a record but zero stars are ignored. GetContentLevel and GetFoodLevel return 1 for unknown ids and the set value after a set. AddLevel followed by GetLevel finds the new record. GetTotalStar sums the stars across all levels.